Comparing a dirty entity with another instance throws a NullReferenceException when a changed property's persisted value, its value from before the local change, is null. For example, a Name that was never set. The comparison should work for nulls: equal when both sides are null, unequal when only one is.

In the equality method, each dirty property in DirtyProperties is checked by calling Equals on the result of GetPersistenceValue and passing the other entity's current value. GetPersistenceValue returns the value as it was before the local change. That value can be null, for instance when a nullable field or a string like Name was unset. A null receiver makes the instance call throw instead of returning false. Other entity classes carry the same pattern, and one of them even has a comment noting the throw, so the fix belongs in every generated comparison, not just this file.

The static object.Equals handles a null on either side and then defers to the instance Equals, so boxed value types like DisplayTextOnly keep their current value semantics. I'd rather use it than write explicit null guards in each case. A test should set a dirty property whose persisted value is null and compare the entity against one with a null value and one with a non-null value.